Dates of birth entered for covered individuals on the 1095 forms do not come back correctly after saving and reopening. The reopened form should show the same MM/DD/YYYY date that was entered, and a blank date should stay blank, so users can save and edit the form reliably.

When the form loads, each covered person's Dob is filled with row(c & "Dob").ToString().Trim(). For a stored date value, this gives a culture-dependent string that probably includes a time part, not the MM/dd/yyyy the form expects. When the form saves, the value is whatever AcaFormDb.Dob(person.Dob) returns, so what SQLite holds and what comes back depends on that helper. On load, I'll return "" for DBNull and otherwise format CDate of the value as "MM/dd/yyyy". On save, I'll still use AcaFormDb.Dob as the gate: when it returns Nothing (blank input, or probably the "MM/DD/YYYY" placeholder), the column gets Nothing. Otherwise I'll store a plain "yyyy-MM-dd" text value. That format sorts correctly and reads back the same way every time.

There is a risk. CDate(person.Dob) parses using the current culture, so input that AcaFormDb.Dob accepts but CDate reads differently needs a look. TaxId is being cast to text in the entity query for a similar reason, but that change is separate. A test should save a person with Dob "02/03/1980", reopen the record, and expect exactly "02/03/1980" back. It should also cover a person with no DOB.